The streaming-node method that looks up an existing internal stream for a path shares the name PublishQueue with unrelated build and allocate methods, so this routing code is hard to read. It should have a name that says what it does, with no change in behaviour.

Right now this code calls streamingNode.PublishQueue(Path) to reuse a stream the node already has. If that returns null, it casts the node to DynamicStreamingNode. A dynamic node then builds a stream through StreamBuilder.PublishQueue(localId, Path, out internalStream), and a non-ok result is returned. So one name covers a lookup and a build here, and the terminal-stream allocator also uses it. I rename the node lookup to FindInternalStream, which says what it does. I give the builder entry point its own name, ExtractDrive. That name is still unclear, but it no longer collides with the lookup, which is the point of this pass.

Because this is a pure rename, the declarations on the streaming-node and builder types need the same change. So do any overrides, interface members and other callers, which I still need to check. Existing tests should pass unchanged. They should cover three cases: an existing stream is reused, a non-dynamic node does not build, and a failed build result is passed through.